Table lookups in ThreeDIcon still go through HMSingleton to reach LoaderManager, while the rest of the codebase is moving to SingletonGeneric for that access. The icon's hero and monster lookups should use the same singleton accessor so that everything resolves a single shared loader.

ThreeDIcon builds its icon only when mHeroId is above zero. It fetches HeroCTable from LoaderManager through HMSingleton, and if the id is not in that table it falls back to MonsterCTable, also through HMSingleton. Other callers such as UI_Pokedex, UI_BattleField_boss, UI_Hero_Decompose, SecretFieldSTable and ResMan are switching their LoaderManager access to SingletonGeneric. Leaving this class on HMSingleton would risk two accessors, and possibly two instances, for the same loader. I am not introducing a new helper or wrapper. The other files make the same one-line substitution, so I do the same at both call sites, which keeps the edit mechanical.

The hero and monster branches and the id guard stay exactly as they are. Only the accessor changes. I still need to check that SingletonGeneric<LoaderManager> is valid, meaning LoaderManager meets its constraints and the tables are loaded through that instance before any icon reads them. If not, GetTable could return an empty table. A test should cover a hero id, an id found only in the monster table, and an id of zero, and confirm all three behave as before.